Changing an account's currency settings doesn't reliably save, and fetching one account currency can return the wrong thing from the cache. Updates should hit the account's own row for that currency, and lookups should return that currency for that account.

Two spots in CurrencyCommand key on the wrong value. The update of CurrenciesInAccounts filters on "accountId = @AccountId and id = @CurrencyId". That compares the currency id with the association's own id column, so it probably matches no row or the wrong one. The single-currency read calls PlatformIndex.GetFromIndexAsync<AccountCurrency>(accountId). But AccountCurrency's Id is the currency's, and the account's collection is cached under the account id through GetAccountCurrencyIndexId. So that lookup keys on the collection's id, not the currency's. The existing check result?.AccountId == accountId then mostly rejects the hit, which defeats the cache.

I'll filter the update on the currencyId column and look up the index by currencyId. I'll keep the AccountId guard, because a cached currency entry may belong to another account. The column name currencyId still needs a check against the table. Tests should show that an update changes exactly the one association row and reports success. They should also show that a cached read returns the requested currency only when it belongs to the given account.